The Functions helpers are hard to use and test outside the app. Code depends on broad static imports, and FTP setup is a free helper that takes the client as an argument. I want the helpers to behave as plain, reachable APIs. That way unit tests can call them directly, and callers read naturally.

Today this file pulls in a wide set of static imports: BackupDataFunc, Directorys, Enums, Services, FtpHelper, Helper and FtpConfig. It configures each AsyncFtpClient by calling ConfigureConnection(conn) before Connect, in both the backup loop and the later upload block. With that many imports it is unclear where a member comes from. Enums is also reached through a per-file alias elsewhere. I am making Enums a real namespace, with types such as IconIndex and StorageUnit, and adding global aliases for Enums and FtpConfig. That means this file can import SybeFen.Functions.Enums as a namespace and drop the static imports it no longer needs.

ConfigureConnection becomes an extension on the client, so both call sites read conn.ConfigureConnection(). The other option was to keep the static call. I prefer the extension because it sits alongside Helper's extensions like FormatBytes and RoundMilliSecond. I still need to check every other caller of ConfigureConnection, and check that removing the BackupDataFunc, Directorys and Services imports doesn't leave unresolved names here. Tests should pin Helper's conversions and the SqLite round-trips.